Floating terrain pieces sometimes come back from `GetAllChunk` as several groups when they are really one connected piece. This happens when a block is reached before the blocks that link it to the rest, such as the two arms of a U before its base. Each connected floating piece should come back as exactly one group holding all of its blocks.

When the grouping code meets a block in `_allWorldBlockPos` that is not yet in any set of `_areaBlockPos`, it creates a new `HashSet<Vector3>` holding only that block and stores it under the next index. Later blocks probably join a set only when one of their direct neighbours is already in it. So the outcome depends on visit order. In a U, each arm is visited before the base that joins them, so each arm starts its own set. When the base comes later it can only fall into one of them, and the shape stays split. I will fix this at the point where a new set is created. There I flood-fill from the new block with an explicit stack, stepping `VoxelMap.BlockSize` along the six axis directions and adding every neighbour found in `_allWorldBlockPos`. A later block then finds its set already complete. Merging sets after the fact would also work, but it means rewriting indices and is messier. I still need to check that the rest of the loop skips blocks that are already placed, so none is added to a set twice.

The test builds that U in chunk (0,0,0) above the ground, with the arms at (4,4,4) and (4,4,6) and the base along x=5. It then checks that exactly one group overlaps the shape and that this group equals the five scaled positions exactly.